Identifiers across the codebase are misspelled. In the terms-of-conditions screen the local holding the game descriptor is "desciptor" in both accept handlers. Elsewhere there are names like "EventOnCollecableConsumed" and "OnClusterManagerCompeleted". These typos make the code harder to search and read. The spelling should be fixed everywhere without changing behaviour.

In this UI class, both the full-accept and limited-accept button listeners fetch Singleton<GameManager>.Instance.GameDescriptor into a local named "desciptor". They pass it, along with its UIDescriptor.MainScene, to SceneTransitionManager.LoadSceneWithLoadingScreen. Renaming it to "descriptor" is purely cosmetic. The variable is local to each lambda, so nothing outside the handler can depend on it. The settings flags, the EventTOCAcceptFull and EventTOCAcceptLimited invocations, and the scene load all stay as they are.

This belongs with a wider typo sweep. The harder parts are renames that do cross file boundaries. The public event EventOnCollecableConsumed on PropConsumePump has to be renamed at its declaration and at every subscriber. That includes both the += and -= sites in the statistics code, or the build breaks. Public method parameters such as "avaiability" and "idQustion" change only their names. Callers that pass them by name would probably still need a check. Because no logic moves, I don't need a new test. A successful compile and the existing TOC flow still loading the main scene should confirm it.